The Job02 starter-choice test copies the returning-player opening sequence word for word: start, mark the tutorial as done, decline the privacy page, then click until the tutorial is active. The Job17 codex test carries the same sequence. The two copies can drift apart. The setup should live in one place that both tests use, and their behaviour should not change.

Right now TheStarterChoiceGoesOnWhenAShopSlotIsEmpty builds its own returning player. It calls JobKit.Start(1) and then ForgeTutorialProgress.Complete(). It waits 3 seconds and clicks 700 750 to decline the privacy page. It then clicks and waits 0.5 seconds, at most 30 times, until JobKit.Room.TutorialActive is true. The Job17 codex test runs the same steps and also keeps the string that Start returns. If the privacy-page coordinates or the timing ever change, both copies have to be edited.

I'll move the sequence into an internal static helper in Job17CodexTests, ReturningPlayerAtTheOpening, which returns the start data. The codex test will use that return value, and Job02 will simply ignore it. I chose a helper on the existing test class over a new shared fixture because only these two tests need it. The cost is that Job02 now depends on Job17's class, which is acceptable between test classes. After the helper runs, Job02 still empties shopSlots[2], presses p and asserts StarterChoiceActive, just as before. Both tests must still pass unchanged.